The shop's song rows do not reliably match what the user owns. After paging through a genre list or search results, a row can still show the download button for a song that was never bought. Removing a song from the cart fails when it was added from a search result. Trying to pay with too little balance gives no feedback at all. Login also does not pick up the account's money. Each row should offer download only for owned or free songs and the cart button otherwise. Cart removal should work from search rows, and a short payment should show "余额不足，无法支付：" followed by the price. The shop tests should cover all of this.

The shop tests today check row names, the page label and a few cart totals, but apart from one download-button check after a purchase attempt they never check which button a row shows. That is how the download button goes wrong without anyone noticing. In SongButtonCallBack.CheckIsMyClassSongs, flags "0" and "1" hide the add button and show download. The default branch only calls ChangeBtnState, so a row that earlier held an owned song keeps its download button when the next page fills it with an unowned one. SerchSongButtonCallBack's default branch does nothing, so search rows have the same problem. I will make both default branches call ChangeBtnState and hide the download button if it is active. That puts the button state in one place, next to the existing "unless it's in the cart" logic, and I don't need to reset the row prefab separately on every page change.

To pin this down, the test needs a check that works for genre rows and search rows alike. It should walk the rows while they are shown and read sj from whichever callback component the row carries. It should then assert that DownBtn is visible exactly when F_purchased is non-empty and AddBtn exactly when it is empty. Treating any non-empty flag as owned-or-free matches "0" and "1" taking the same branch. It probably also holds for whatever the server sends, but I should confirm no other non-empty values exist. I will run the check after paging back with the left arrow, both in the genre list and in the search results, because reused rows are where stale state shows up.

Cart removal has a separate cause. In ShoppingCartBtnData, case 0 assumes the parent row has a SongButtonCallBack. For a search row that lookup gives null, so removing the song throws, and the add button never comes back. The handler should take _addbtnobj from whichever callback is present. The test adds "Flam Drill" from the search results by looking up its index in the found names, since hard-coding a row number would be brittle. It then checks that the add button hides, that the cart line and total both read 3.00, that removing the line brings the total to 0.00 and shows the add button again, and finally it closes the cart so the later search steps start clean.

The short-balance case fails silently because ZLSongs_UI never subscribes to Delegates.PayWindowEvent. I will add a listener that opens Notice_UI with the Xiaoxi type and the message "余额不足，无法支付：" plus the price. The price is passed in as a string, so the notice reads 5.5, not the cart's 5.50. The existing test that reaches a 5.50 total and confirms nothing downloads will also assert that exact notice text.

For the balance to be meaningful at all, Login has to read Money from the login response into the master user through UpdateScore, alongside Score and Diamonds. The values come back as strings that may hold decimals, so I will parse them as float and cast to int.

The login test then needs to pin the amount: after the SMS login it should assert money is 20. It should also reset GrobalVariable.masteruser at the start so a value left over from another test cannot make it pass.